When the data collection rate is read back into a stage's property step, the number is parsed with the machine's regional settings. On locales that use a comma as the decimal separator, values like "0.5" come out wrong or fail to parse. The rate should be read the same way on every locale.

This code looks for an existing property step for dataCollectionRateProp. If there is none, it creates one with component.CreateStep and adds it to stage.SymbolSteps. Either way it sets the INumericSymbolValue's Value from double.Parse(parameter[0]). Without a format provider, double.Parse follows the current thread culture. The text in parameter[0] probably comes from serialized or generated data that always uses a period. On a German or French system, "0.5" then either throws or is read as 5, depending on how the group separator is handled.

The fix is to pass CultureInfo.InvariantCulture in both branches, so the new-step path and the update path read the value the same way. The file probably needs a using for System.Globalization if it does not have one already. I should also check whether the code that writes this parameter formats it invariantly; if it writes with the current culture, both sides need to change together. A test should run under a comma-decimal culture such as de-DE and confirm that "0.5" becomes 0.5 for both a new step and an existing one.